The GPS base-station settings forms still type their "correction source" field and constructor parameter as `CPOS_OR_BASE`. Other settings forms, such as the mount point view and edit forms, are being moved onto the project-wide enum `ZalriVia.Enums.CorrectionSignalSource`. This form must take and hold that shared enum so the forms can pass the value to each other without conversion. The base station ID row should still open its editor with the Base source. The form should behave the same as before.

Today this form keeps a private `cposOrBase` field of type `CPOS_OR_BASE` and takes a parameter of the same type in its constructor. When the user picks row 2 of the list, it opens `SetBaszenlaLorIDForm` with the literal `CPOS_OR_BASE.Base` and then closes itself. The sibling forms (the GNSS variant, `ViewMountPointForm`, `EditMountPointForm`) are moving to `ZalriVia.Enums.CorrectionSignalSource` in the same pass. If this form kept the old type, the chain of forms would stop matching, because callers would hand it one enum while the ID form expects the other.

The lightest fix is to retype the field and the constructor parameter, and to pass `CorrectionSignalSource.Base` in place of `CPOS_OR_BASE.Base`. I use the fully qualified name rather than adding a using directive. That keeps the edit small and avoids an ambiguous name if `CPOS_OR_BASE` is still referenced somewhere else in the namespace. I could add a conversion shim between the two enums, but it would only keep the duplicate alive, and the other forms are switching outright.

Everything else has to move with it. `SetBaszenlaLorIDForm` probably needs its parameter retyped. Every caller that builds this form needs a look, because it must now pass the new enum. I should also check that `CorrectionSignalSource` has a `Base` member; the sibling forms use `CPOS` and `Base`. A check should confirm that the project builds and that row 2 still opens the ID editor with the Base source.